The global configuration cannot say what kind of database server holds the server's own database. Code that needs to talk to that database has no setting to ask, so it can only assume one vendor. A value is wanted that reads as Microsoft SQL Server when nothing is stored. It should not appear in the property grid or the serialized file.

Separately, when no log level is configured, the server, process and data-service logs start at Info. They should start at Feedback, the level the services use for their user-facing progress messages.

Today the connection properties in this region, such as DatabasePassword, read and write through GetParam and SetParam with a default. Nothing records the database type. I add one more property in the same style, stored under the key "DatabaseTypeName" with a default of "MS_SQL_SERVER", so existing installations behave as before without any edit. I mark it Browsable(false) and XmlIgnore: it is plumbing for the code, not something an operator should change in the grid or find in the XML. I keep it a plain string rather than a new enum. That means this class does not depend on a type list that may still grow. Callers do the interpretation, and they probably need to treat an unrecognised name carefully.

The three log-level getters, LogLevelServer, LogLevelProcesses and LogLevelDataServices, fall back to MessageLevels.Info. Elsewhere in the project the enum members are being written as Feedback and Debug, for example in the data service's MSG_StartDataService call and the operations' MSG_ProcessedOutOf calls. Feedback is the level those services use for progress the user should see. So I switch all three defaults to MessageLevels.Feedback. This only affects keys that are unset. Any configuration that already stores a level keeps it, so I do not need to migrate anything. I still need to check how the logger compares levels, to confirm that Feedback as a threshold shows what we expect.

The other files must build against the same renamed members (GETDATA_WHERE, ColumnTypes.Numeric and String, the new OperationTypes names). I will compile the whole solution rather than trust the parts I touched.

A test should check three things. On an empty configuration, each log-level property returns Feedback and DatabaseTypeName returns "MS_SQL_SERVER". A value that is set comes back unchanged on read. DatabaseTypeName does not appear in the XML output.